The preference flag that tracks whether the local player is the table master goes by a name that says it marks the app's first launch. That misleads anyone who reads or touches it. The flag should carry a name that matches what it holds, so master logic across the card-game views reads correctly.

In PokerView the flag is written in three places. The local player's row in the player list stores `_player.IsMaster`. The hidden-hand branch clears it to false. The handler that matches `gState` against the player name sets it to true. None of this has anything to do with a first launch, so the property name `IsFirstLaunch` is simply wrong for its use. The same misuse is in the TaLa, Sam and TLMN views, and TaLa's comment even says the flag stands for "the local player is master". The behaviour is fine. Only the name is bad.

I'm renaming the property on the prefs store to `IsTableMaster` and updating every caller. I'm not adding a new flag alongside the old one, because two names for one stored value would drift apart. The assignments here stay exactly as they are. Whether the underlying prefs key should keep its old string so saved values survive still needs a look. The other views are getting similar clean-ups, such as `DeviceId` becoming `CurrentGameId` for the name lookup. A test should check that the flag becomes true only when the local player is master, and false otherwise.